A tool placed on a toolbar or a menu should draw the image set in its shared props, even while it is hot-tracked. Today the image can be missing from the drawn element. Images are the main visual cue on these tools, so the drawn image must be reliable.

In ToolBase.ResolveAppearance, the image flag is pulled out of requestedProps and added back before the Tool phase. That lets the underlying tool's Tool phase resolve the image with whatever drawAsActive and drawAsPressed state the caller passes. I probably can't trust the image that phase produces in every draw path, hot-tracked drawing included. So I'll add the image flag back only after the Tool phase, just before ToolOwner. Each caller then merges the tool's own image first, through a shared ToolPropsBase.MergeToolImage. It takes instance props before shared props, and large images before small ones when UseLargeImagesOn{Menu,Toolbar}Resolved says so. That helper returns early when there is no underlying tool or manager, or when no image is requested.

This element does two resolutions, and both must call the helper before tool.ResolveAppearance. The first is the full ResolveAppearance override, which passes drawAsActive and DrawAsPressed. The second is the image-only resolution on a narrowed imageFlags. Without the helper they would silently fall back to owner-level images. That branch still clears Image from requestedProps only when the image really got resolved. Other callers that check for images need the same call. The test should render the tool on the toolbar, hot-track it and confirm ActiveTool, then open the File menu. In each state it should look for the image colour in the drawn pixels, not just in resolved data.